Several test classes each declare their own private helpers that do the same thing. ItemTests has its own gold reader, and other suites keep copies of a resource reader and a building lookup. They also capture the console log by hand. These copies should be shared from the common test base so that every suite reads resources and finds buildings in the same way. This cuts down on duplication and drift.

In ItemTests, a private static Gold() returns FENLAREXResourcesManager.Instance.GetResource(ResourceTypes.GOLD). Its assertions check the gold after selling items and consumables: 520 and 500 after items, 535 and 510 after consumables. HudTests and RewardTests each carry an identical private Resource(ResourceTypes). HudTests and CityTests each carry a Find(string) that casts CityManager.Instance.GetEntity to Building. CityTests also swaps Console.Out by hand to catch the analytics line, and it does not restore the console if the run throws. I'm putting protected static Find, Resource and a Logged(Action) helper on GameTest. Logged restores the console in a finally block. Each suite then drops its copy.

For ItemTests I could keep Gold() as a thin wrapper over the inherited Resource. Calling Resource(ResourceTypes.GOLD) directly matches the other suites, and it leaves no local helper to keep in step. Marcus() stays, because it is specific to this file. The expected values do not change, since the same call is made through the base class. One thing still needs a look: a derived class that keeps a private member named Find or Resource would now hide the inherited one. Any suites in files I'm not editing probably need a check for leftover duplicates. The existing assertions are enough to confirm the behaviour is unchanged, so no new test is required.